The generated hook wrappers for the PlayMaker action classes, such as the IL-side events for BaseFsmVariableIndexAction (Reset, UpdateCache, DoVariableNotFound and the constructor), are cluttered with explicit casts on every argument. The method lookup is cast to MethodBase, the null binder and modifier arguments carry type casts, and the handler is cast to Delegate. This noise makes the accessors hard to read and review, and it hides the parts that matter: the method name and the parameter signature. I want these accessors tidied so they read plainly. Hooking, unhooking and target selection must behave exactly as they do now.

Every add and remove accessor on these events does a reflection lookup on the target type and passes the result to HookEndpointManager. The lookup is either GetMethod with the method name, instance/public/non-public binding flags and an explicit parameter-type array, or GetConstructor with an empty type array. The IL events call Modify and Unmodify, and the matching On events call Add and Remove. Each call wraps the lookup result in a MethodBase cast and passes the binder and parameter modifiers as typed nulls. The handler goes in as a Delegate cast.

None of those casts seems to do anything. MethodInfo and ConstructorInfo convert to MethodBase implicitly. ILContext.Manipulator, like any delegate type, converts to Delegate implicitly. The typed nulls only matter if a bare null would make overload resolution ambiguous. For the five-argument GetMethod form and the four-argument GetConstructor form I use here, the explicit Type[] argument probably already fixes the overload. The compiler will confirm that, because an ambiguity is a build error and cannot slip through silently. I also need to check that HookEndpointManager has no generic overload of Modify, Unmodify, Add or Remove that an uncast argument could bind to instead. My expectation is that a type parameter that cannot be inferred rules those out.

So I am dropping the casts and keeping everything else. I could move each lookup into a cached static field or a shared helper, since both accessors repeat the same expression. I am not doing that. It would change when the lookup runs and how a failed lookup shows up, and that is a behavioural change, not a readability one. The goal here is that the emitted calls are the same and only the source gets shorter. For the same reason the UpdateCache overload stays pinned to exactly (GameObject, string), and DoVariableNotFound stays pinned to (string).

Some edge cases stay as they are and I do not want to touch them by accident. If the lookup finds nothing, GetMethod returns null and that null still goes on to HookEndpointManager, with no cast or new check in between. Unmodify and Remove still need the same delegate instance that was passed on add. I am not touching the value parameter except to drop its cast, so that identity is kept.

The same cleanup belongs in the sibling wrappers so the generated files stay consistent. That covers the IL and On events for BaseFsmVariableAction, the On events for BaseFsmVariableIndexAction, BaseLogAction's Reset and ctor, and probably the rest of the hook wrappers in these namespaces. I will apply the same mechanical edit to each and let the build show any place where a bare null turns out to be ambiguous.

For testing, the key point is that each event still binds to the same target method and that add followed by remove restores the original behaviour. A test should:
- subscribe an IL manipulator to UpdateCache and confirm it runs against the (GameObject, string) overload;
- unsubscribe it with the same instance and confirm it no longer runs;
- do the same for the On hooks and for the constructor event.

A cheaper extra check is to compare the compiled call targets of the accessors before and after. They should resolve to the same GetMethod, GetConstructor and HookEndpointManager overloads.